The call-record cleaning test builds its users by hand. It overrides their contact type after creation, and it uses a real user as the "other" party. Its setup should match how the program actually creates users, so the test checks realistic data rather than a patched-up state.

Today GeneralUser calls ServiceFixture.NewUser, then sets Type to CDataModel.GeneralContact, saves the contact again straight through CContext.Database, and then sets the keep and day cleaning parameters. NewUser is moving to the administration service's TWS_SaveUser with a plain password. That means a user is now stored as the program stores it. Forcing the type and re-saving behind the service's back would undo that and test a state the program probably never produces. So I drop the type override and the extra save, and keep only the two SetParameter calls.

The "other" party is meant to have calls that per-user cleaning leaves alone, including the one 400 days old. As a real user created through the service, it would probably fall under the user-based cleaning that SetDefault turns on. So I make it a plain CContact saved directly, with Lastname "not a user", which states the intent. The test should still pin down the same kept and gone call lists: kept calls survive, gone calls are removed.